Every dialog that remembers its placement goes through the paired SetPositionSizeAndWindowsState and GetPositionSizeAndWindowsState extension calls, sometimes in the static form. Restoring and saving a dialog's position, size and window state should read as one settable value, kept the same way in all dialogs.

Right now the region management dialog's LoadDialogSize fetches the stored string from IInterProcessData with GetRegionManagementDialog and hands it to SetPositionSizeAndWindowsState. SaveDialogSize reads it back with GetPositionSizeAndWindowsState and passes it to SetRegionManagementDialog. The same get/set pair shows up in many other dialogs: import SHP shape, shape element properties, printing preview, plating border, jacquard border, mirroring, and others. The printing preview even calls WindowExtension.SetPositionSizeAndWindowsState statically. Since one value is being read and written, a WindowSettings property expresses this more directly than two methods, and one uniform form is easier to keep consistent.

I plan to replace both calls with this.WindowSettings in every dialog, with no change to the IInterProcessData accessors. Where does WindowSettings live? The dialogs probably share a base window, or a new member is needed, and I still have to check. Some dialogs wrap the restore in try/catch because a malformed stored string can throw. The setter has to keep throwing in that case so those catches still keep the default geometry. This dialog has no try/catch, so it behaves as before. A test should round-trip the value: assign a stored string, read WindowSettings back, and get the same position, size and state. It should also confirm that invalid input still raises.